The property metadata table for IStereoPair no longer builds against the current PropertyMetadata constructor. Each of its five entries (TechnicalPoint, IsActive, InternalObservations, ControlPointError, MeanReprojectionError) uses named arguments the constructor no longer accepts, `constraints` and `shouldBeCloned`. The file also still carries an alias for Alrinor.Sprout.Utility.Unit that is out of step with the rest of the code. The stereo pair metadata should compile and line up with the other domain types that already use the constructor's current parameter names. The five properties should keep their empty constraint sets and have no attached measure.

CreateProperties returns a dictionary keyed by property name. Each entry builds a PropertyMetadata<IStereoPair, T> and passes named arguments `constraints:`, `enforcedConstraints:` and `shouldBeCloned: false`. The constructor's signature has probably changed. The Gnss and Tps files I'm updating now call it with `measure:`, `checkedConstraints:` and `enforcedConstraints:`. Some of them previously passed `attachedMeasure`, `isGenericForConstruction` or `overridable`, and those are being dropped. The names here no longer bind, and that is the cause of the break.

The fix is to rename `constraints` to `checkedConstraints`, keep `enforcedConstraints`, drop `shouldBeCloned`, and pass `measure: null` explicitly. I could instead switch to positional arguments like the scanning file does. But named arguments are already used here and protect against silent reordering, so I keep them. I pass `measure: null` even if it might default, because it states plainly that none of these properties carry a unit. That fits a reference to ITechnicalPoint, a bool, a list of observations, and a Vector3D whose measure is unclear. Dropping `shouldBeCloned: false` assumes the new constructor no longer has any cloning flag. I need to confirm that, and check whether "not cloned" is now the implied behaviour elsewhere. Otherwise these properties could start being deep-copied when their owner is cloned. The `InternalObservations` list and the `TechnicalPoint` reference are where that would matter most.

The `using Unit = Alrinor.Sprout.Utility.Unit;` alias goes. I want to check that nothing else in the file refers to `Unit`. If something does, removing the alias either breaks it or binds it to a different `Unit` type. The remaining usings, Constraints, Measures, Utility and Math, still cover the types the table uses. I should also search the rest of the project for any other caller that still passes `constraints:` or `shouldBeCloned:`, since those will fail the same way.

A test should build IStereoPair's property map and check three things. It has exactly these five keys. Each entry reports the expected value type. Each has empty checked and enforced constraints and a null measure. If cloning behaviour is observable, a clone test should pin down that `TechnicalPoint` and `InternalObservations` stay shared references, matching the old `shouldBeCloned: false` intent.